The notification sound player fails or misbehaves whenever no main activity is around, for example when the app is in the background or a service triggers an alert. Alert sounds should play, and ringer mode should be checked, regardless of whether the UI is running.

Right now the sound player gets the AudioManager from MainActivity.Instance.GetSystemService. It also builds the default-notification MediaPlayer from that same activity. That static Instance is only meaningful while the activity exists. When a background service or alarm triggers the sound, it can be null or point to a destroyed activity. Then the ringer-mode check throws, and the try block probably swallows it, so no sound plays. Neither the audio service nor MediaPlayer.Create for a ringtone URI needs an activity. The application context lives as long as the process, so I'll use Application.Context for both calls, which means adding the Android.App using.

The else branch, which handles non-default file names, still needs a look in case it also reaches into MainActivity.Instance. Other platform code that touches MainActivity.Instance is worth checking too. A test should play the default notification sound with no activity alive, for example from the foreground service, and confirm that ringer mode is still respected.